The weekly work order KPI report undercounts "completed on time". A work order finished later on the day it was due is counted as late whenever the estimated end holds an earlier time, often midnight. On-time should mean finished on or before the estimated end day.

Today CompletedOnTime compares the full datetimes, w.ActDateEnd <= w.EstDateEnd, with an explicit IS NOT NULL guard. If the estimated end is stored as a bare date, it sits at midnight, so almost any completion on that day counts as late. The fix is to compare calendar days. Casting both sides to date would also work, but DATEDIFF(day, w.EstDateEnd, w.ActDateEnd) <= 0 matches the form I'm using for the PM compliance and PM returned-by-target queries, so the three reports read alike.

A NULL ActDateEnd or EstDateEnd makes DATEDIFF return NULL. The CASE then falls to 0, so the separate IS NOT NULL check is no longer needed and open orders are still excluded. Completed and Received are unchanged. A test should pin down three cases:
- Due at midnight, finished that afternoon, counts as on time.
- Finished the next day does not count.
- Unfinished does not count.